The Revention pre-parser still sets message statuses with the old status names (None, ParserSuccess, ParserMiscellaneous, ParserBodyIsEmpty). The other pre-parsers now use the shared MessageStatus values that the engine stores and acts on. Revention should move to those same values. Otherwise its messages are never picked up as processing, parsed or errored the way the rest of the pipeline expects.

UpdateMessageStatus writes a status only while the message still has the initial one, which it checks as MessageStatus.None. This is what lets an earlier, more specific status survive the general success status set at the end of the loop. The Miscellaneous branch depends on it: it writes ParserMiscellaneous first so that the later ParserSuccess leaves it alone. An empty body gets ParserBodyIsEmpty. The Micros3700 and SUBSHOP2000 pre-parsers now treat PROCESSING as the untouched state and PARSED as success, so Revention has to follow. If it doesn't, the guard compares against a state that claimed messages probably never carry, and nothing gets updated.

I'm keeping the guard-based precedence and the ordering as they are and only switching the values. The initial-state check becomes PROCESSING and success becomes PARSED. The miscellaneous case maps to PREPARSER_ERROR_NOT_OUTPUT_DATA, since it produces no output of its own. An empty body maps to PREPARSER_ERROR_INVAILD_INPUT_DATA, the same value the other pre-parsers use for bad input. That spelling is odd, but it has to match the enum. A test should check that a miscellaneous message ends up NOT_OUTPUT_DATA and not PARSED, that an empty body gets the invalid-input error, and that a normal event becomes PARSED.